The workbook layout code checks a section against the Excel worksheet row limit with a bare 1048576 written inline. That magic number duplicates a limit the spreadsheet library already defines, and it could quietly drift from it. Tie the check to the library's own maximum row number, keeping the same behaviour and error message.

When IcsWorkbookLayout copies a sheet into the master workbook as a section, it starts the section three rows below the master's last used row. That leaves two blank separator rows. It then throws InvalidOperationException if start plus the row count, computed as a long, exceeds the literal 1048576. The arithmetic is right, but the limit is a hard-coded copy of a value ClosedXML already exposes as XLHelper.MaxRowNumber. Other places in the codebase are also losing inline literals in favour of named values, such as HeaderRow, WorkTolerance, MaxFundDepth and the column constants in ExplanationSheetWriter, so this fits the same cleanup.

I'll compare against XLHelper.MaxRowNumber and keep the long cast, so a huge row count still cannot overflow. The strict greater-than comparison and the message stay as they are. I use the library constant rather than a local one because it is the authority on the sheet size. A test can build a master near the limit and check that the exception fires just past the bound but not at it.